The Services87 converters for MailMergeTask, and likewise MrMrs, MultiAlarmData, ModuleLicenseLink, Favourite, TicketEntity, CustomCommand and others, declare their non-Services87 side as ZenreTix.Services87 types rather than the ZenreTix.CRM.Services models. Code holding CRM.Services objects therefore cannot use ToServices87 or FromServices87. These converters should map between the CRM.Services models and the Services87 types.

Right now ToServices87 takes a ZenreTix.Services87.MailMergeTask, and FromServices87 returns one. The unqualified MailMergeTask inside ZenreTix.Services87.Converters probably resolves to that same Services87 type. If so, each method converts a type into itself, and nothing bridges from ZenreTix.CRM.Services.MailMergeTask. The array overloads have the same problem. The same mistake appears in the MrMrs, MultiAlarmData, ModuleLicenseLink, Favourite, TicketEntity and CustomCommand converters, and probably in more of the folder. The fix is to change only the fully qualified half of each signature to ZenreTix.CRM.Services and leave the unqualified Services87 side and the method names alone. That keeps the calling pattern callers already expect, rather than adding new helper names.

The method bodies stay as they are. I still need to check that every property they copy exists with a compatible type on the CRM.Services model, or the build will tell me. The null handling must behave the same: a null object or array gives null, and arrays keep their order, including null elements. A test should pin these down: round-trip conversion of a populated MailMergeTask, null input, and an array with a null slot that keeps its position.